The hidden RemoveHandle command does nothing today. It neither asks for a handle nor deletes anything. I want it to ask for a handle and erase the drawing object with that handle from model space, so objects can be deleted by handle for diagnosis and cleanup.

Right now RemoveHandle has empty bodies. The constructor receives an IInputBox and drops it. GetUserInput leaves Cancel untouched, and ExecuteNonInteractive is a no-op. I'll store the input box in _inputBox and ask for the handle through it, with the title "Handle entfernen". This follows ShowEntityCommand, which uses its injected IInputBox the same way. I'm not using CadDocument.Editor.GetTextString the way the XData command does, because this command already has the input box injected. An empty or null answer sets Cancel. After that I build a CadHandle from the string. Execution looks up the object with ModelSpace.GetGraphicObject(_handle) and calls Erase on it.

There are edge cases. A CadHandle still gets constructed when the user cancels, and I need to check that CadHandle accepts an empty or null string. A handle that doesn't exist probably makes GetGraphicObject return null or throw, so that needs a look too. Tests should check that an empty input cancels the command and that a valid handle removes the object from model space.